Removing an event handler from the wrapped Windows Forms components does nothing. On the save file dialog, and on other wrappers such as the file dialog, menu strip and print preview dialog, calling Remove_FileOk, Remove_HelpRequest, Remove_Disposed and similar methods leaves the handler attached. It keeps firing after the host has asked to stop, and the host cannot detach from events it no longer cares about. Remove_* should detach exactly the handler that the matching Add_* attached. Null handlers should still be ignored, and the shape of the Add/Remove methods should stay the same.

Each Add_* method wraps the host's handler in a lambda. The lambda converts the toolkit event arguments to the VallaRel type, for example casting to VallaRel.ComponentModel.CancelEventArgs for FileOk or VallaRel.EventArgs for HelpRequest and Disposed. That lambda is then subscribed to the underlying _SaveFileDialog event. The matching Remove_* builds an identical-looking lambda and unsubscribes it. In C# every evaluation of a lambda that captures a parameter, as these capture Event, produces a distinct delegate instance. Delegate removal compares by target and method, and the new closure is a new target, so `-=` never finds a match. It silently leaves the original wrapper attached. Remove is effectively a no-op everywhere this pattern appears.

To fix it, Remove has to get back the very delegate that Add subscribed. The wrapper is created on the fly, so something has to remember it. The natural key is the event name, the wrapped toolkit object and the host's handler. Together these identify one subscription. A private dictionary in every wrapper class would work, but this pattern is repeated across many generated-looking wrapper classes. ClrEventCallbacks is already used as the shared place for native callbacks keyed by event name and dialog, so I'll add a pair of generic helpers on ClrEventCallbacks.Instance. KeepHandler<TDelegate> stores the wrapper under that key and returns it, and the result is subscribed with `+=`. TakeHandler<TDelegate> looks the wrapper up, drops it from storage and returns it, and the result is unsubscribed with `-=`. Each call site becomes a one-line substitution that still builds the converting lambda in place. The delegate type is passed explicitly, for example System.ComponentModel.CancelEventHandler, System.EventHandler or System.Windows.Forms.UICuesEventHandler, so the stored value can be returned strongly typed. The event-name strings must match the real toolkit event names, as the surrounding comments already insist for the native path.

Some edge cases need care. If Remove is called for a handler that was never added, TakeHandler finds nothing. Returning the freshly built lambda as a fallback keeps today's harmless no-op behaviour rather than throwing. Adding the same host handler twice to the same event is less clear. The registry probably needs to hold several entries per key so that two removes undo two adds, and I need to check how KeepHandler stores duplicates. The null check before Add and Remove stays as it is. Because entries hold references to the dialog and the host handler, a subscription never removed keeps both reachable from the shared instance. That probably warrants a look at cleanup when Disposed fires.

The same substitution has to be made in every wrapper that uses the add/remove lambda pattern, not just this dialog. That includes the file dialog, the menu strip (Resize, ChangeUICues, StyleChanged, SystemColorsChanged and the rest) and the print preview dialog (PreviewKeyDown, Resize and others). Any wrapper I miss keeps the old no-op behaviour.

A test should add a host handler and raise the event to confirm it fires once. It should then remove the handler, raise the event again and assert it is not called. It should also check that removing one handler leaves a second handler on the same event attached, and that removing a handler never added does not throw.